Gameplay code, including Lua scripts, has no single shared place on the context to read how long the last update frame took in scaled seconds. Each system either tracks this itself or reaches into the engine directly. We want a context-owned frame-time value. It should refresh every update tick and be ready before Lua starts, so scripts can depend on it.

Today the context builds player-data objects such as mCommonData in its constructor. Its init sequence then starts subsystems like preload, auto-update and device-option listening, and initializes mLuaSystem last so the entry script can use everything above it. Nothing on the context records the per-frame delta. The tick manager already drives ITickedObject instances, so the cleanest route is a small data object. It stores the delta it receives in onTick, but only for TickMode.eTM_Update, so other tick modes don't overwrite it with a different cadence. I prefer this over polling the engine's time API from each caller because it keeps one value, scaled the same way everywhere.

I construct it next to mCommonData and register it with mTickMgr.addTick just before mLuaSystem.init, keeping the rule that Lua comes last. Until the first update tick runs, getDeltaSec returns 0, and callers should tolerate that. I should check whether the tick manager requires a removal call on shutdown. A test should confirm the value follows update ticks and ignores the other modes.